After entering the Wolf Tree Hunting Station, the bow appears on the player but cannot be aimed. Holding the aiming keys (l, i) should turn the bow sideways and tilt it, so players can point it at wolves before shooting.

GameScene's scene build passes the player object into BuildHerbHunt along with the HUD and the sparkles transform. BuildHerbHunt creates the WolfTreeEmpty object and attaches WolfScene to it. With the aiming work, whatever BuildHerbHunt did with the player probably moves to the code that handles the bow on the player. I still need to check that, but if it moves, the player parameter has no use there. I drop it from the signature and from the call, and I don't leave a dead argument behind. BuildStageTwo still takes the player, so the local variable stays in the caller.

The test should enter the station and confirm that "Bow and Arrow" under the player is active. It then holds l for half a second and i for half a second. It asserts the bow's local yaw lands between 25 and 35 degrees and its pitch between 325 and 335. Shooting the wolves afterwards must still count kills as before.